Minigame and tutorial code is full of bare integers, and a reader has to guess what they mean. The bridge minigame controller passes `2` to the info board and to `FinishMinigame` as its car type. It also compares and advances tutorial steps with values like `3` and `2`. The intent should be readable at each call site and consistent with the other minigames. If car-type or tutorial-step numbering ever shifts, these calls should not silently break. Behaviour must not change.

In `CS_Minigame02` the literal `2` carries two unrelated meanings. In `SetInfo(2, dis, ang)` and `FinishMinigame(2)` it identifies the jet-bridge car type. In `TutorialNextStep(2)` it names a tutorial-2 step. The check `m_Step != 3` is a third literal, and it gates the minigame until the player reaches the bridge setup step. Nothing in the source tells these meanings apart, and the tutorial-level check `g_TutorialLv == 2` uses yet another `2`.

I'll use the named constants `CS_CarBase.TYPE_BRIDGE` and `CS_Tutorial.T2_SETUP_BRIDGE`/`T2_ROTATE_FRONT`. The same replacement is being applied in `CS_02JB`, `CS_Minigame01` and the machine controllers. Each constant must equal the literal it replaces: TYPE_BRIDGE is 2, T2_SETUP_BRIDGE is 3 and T2_ROTATE_FRONT is 2. Otherwise tutorial progression or minigame completion will drift. I'll check those definitions before relying on them. They should be compile-time `const` values, because `CS_02JB` uses the tutorial-step constants as switch case labels. I'll leave `g_TutorialLv == 2` alone. It is a tutorial level, not a step or a car type, and no constant for it is in play here.

The other files need matching edits, and this one should agree with them. `m_CarState` in `CS_02JB` should compare against `State.MOVING` instead of `1`. A regression check should confirm three things in tutorial 2. The minigame stays inactive until the setup-bridge step. Parking correctly advances to the rotate-front step. Finishing the minigame records the bridge type in game data, with the same info-board values as before.